Several ToDebugString overrides in the protocol packet classes end an AppendLine call with a stray .ToString() whose result is thrown away. It builds a string that is never used and confuses readers. The output should stay exactly the same.

In this FlashMonitorProtocol ToDebugString, the buffer is a StringBuilder that starts with "Packet:" and a newline. It then appends the ExpectedReceiveData line, with the prefix as hex or "NULL", and follows with the indented packet debug text. The AppendLine call ends in .ToString(), and its result is discarded. Because AppendLine returns the same builder, that call only makes a throwaway copy of everything built so far. It has no effect on the returned text, but it wastes an allocation and suggests, wrongly, that the value matters.

The fix is to drop the trailing .ToString() and leave the AppendLine call. I could assign the result somewhere instead, but nothing needs it, since the final buffer.ToString() already produces the output. The same pattern appears in sibling overrides across the FlashMonitor, MspBootloader, XportFlash, RSLogger and Commeter protocols, so I'll clean them all up together. A test only has to confirm that ToDebugString returns the same text as before, for both a null and a non-null prefix.